Assigning to Sound.MusicEnabled or Sound.SoundEnabled ignores the value given and just flips the stored setting. Setting music to true while it is already on turns it off. Callers need assignment to store exactly the value they pass, so repeated or redundant sets leave settings as intended.

Right now both setters in the Sound class write the opposite of the current getter into PlayerPrefs: MusicEnabled stores `MusicEnabled ? 0 : 1` and SoundEnabled stores `SoundEnabled ? 0 : 1`, with `value` never read. The existing comments even admit this. So any code that writes `true` to turn a setting on actually toggles it. That only works if the caller already knows the current state. I'll store `value ? 1 : 0` in both setters and drop the comments. I'm not adding a separate toggle method, because callers that want a toggle can assign the negated getter. The music setter then reads MusicEnabled back to start or stop `_music`, and that part can stay as it is.

Any place that relied on the flip, probably the menu's Music and Sound click handlers, still needs a look. If they assign a constant, they should assign the negation of the current value instead. For a test, I'll extend the start test: after clicking Music, assign true to both SoundEnabled and MusicEnabled and assert both stay true. That pins down idempotent assignment.